The certificate and key-exchange code in the NEO2_ws namespace is harder to read than it should be. Status values are cast to RETURN_CODE all over the place, even though what they already hold looks like a RETURN_CODE. There is a throwaway temporary in the certificate parsing arithmetic. And the XML parser for processor responses names its input as though it were a request. I want this tidied up so the code says what it means and reviewers are not misled. Runtime behaviour, return values and retry handling must not change.

Several methods in this file read a reply buffer `rs` and check the byte at `rs[11 + exOffset]`. When that byte is non-zero, they return `(RETURN_CODE)Common.getIDGError(rs[9], rs[11 + exOffset])`. The remote-key-injection flow calls `IDTech_ws.ws_getCertificate`, `ws_sendCertificates`, `ws_keyRequest`, `ws_keyLoading` and `ws_verifyKeys`, and it wraps each call in an explicit `(RETURN_CODE)` cast before storing the result in `retCode`. It then compares `retCode` with `RETURN_CODE.RETURN_CODE_SUCCESS`, resets the USB bus, and retries once. The casts suggest these helpers return something other than RETURN_CODE. Since the results are returned directly from methods that return RETURN_CODE, and are compared against enum members, the helpers probably already return RETURN_CODE, which makes every cast a no-op. I need to confirm the declared return types of `Common.getIDGError` and the `IDTech_ws.ws_*` methods before relying on this. If any of them returns an int, dropping its cast breaks the build, and that call has to keep its cast.

The problem is readability, not behaviour. A redundant cast to an enum hints that a conversion is happening, which sends the reader looking for an int-to-enum mapping that isn't there. If it turns out the types already match, removing the casts shows that the status flows straight through. I'd rather do that than add wrapper helpers or change signatures. Those would widen the change for no benefit, and the retry logic around each call should stay exactly as it is.

In the certificate parsing block, `certData` holds length-prefixed fields. `certCEK` gets its length from bytes 0 and 1. `nonceD` gets its length from the two bytes after the CEK, `offset` is advanced by the nonce length, and `sign1` is sized from the next two bytes. The code currently copies `nonceD.Length` into a local `offset2` and then adds that local to `offset`. Adding `nonceD.Length` directly gives exactly the same value and drops a name that says nothing. The `Array.Copy` calls that follow use `certCEK.Length` and `nonceD.Length` rather than `offset2`, so nothing else depends on that local. I'll check the rest of the method for any later use of `offset2` before removing it.

`parseXML2` takes a string named `xmlRequest`, but its own comment says it parses the response from the processor. Renaming the parameter to `xmlResponse` makes the signature match its purpose. The only use of the parameter inside the method is the `StringReader` passed to `XmlReader.Create`, so that line changes along with it. Callers pass the argument by position, so they should need no edits, but I'll search for any named-argument calls to `parseXML2` just in case.

Edge cases are limited because nothing semantic should move. An error byte of zero still falls through to the normal path. A non-zero error byte still returns whatever `getIDGError` produces. The retry-on-failure branches still make the same second call. The `sign1 == null || nonceD == null || keys == 0` and `sign3`/`KVS` guards after the calls stay exactly as written. The only thing that could go wrong is a compile error from a hidden int return type, and the compiler will catch that.

For tests, I want to pin down that the status-returning paths still return the same RETURN_CODE for a canned reply buffer, both a success byte and a non-zero error byte. I also want the certificate parser to produce the same `certCEK`, `nonceD` and `sign1` contents for a known `certData` layout, so the offset arithmetic is unchanged. Finally, `parseXML2` fed a sample response should populate the same fields as before. A clean build plus these comparisons is enough here.